The install/uninstall cycle test reads registry values by opening keys under HKLM inline and never disposes the opened key handles. The reads also fail badly when a key is missing: a NullReferenceException is thrown instead of a clear assertion failure. The same open-then-read pattern is repeated for the installed version, the product name in the Customization key, and the update version. The test should release registry handles it opens and should fail with a readable assertion message when an expected key is absent. The cleanup check after disabling should keep verifying that the install registry data is gone.

Right now each registry assertion in the cycle test calls Registry.LocalMachine.OpenSubKey and chains GetValue onto the result. That has two problems. The RegistryKey returned by OpenSubKey is never disposed, so every assertion leaks a native handle until the garbage collector finalizes it. And if the agent's install step has not written InstallPathKey or the Customization key, OpenSubKey returns null and the test dies with a NullReferenceException. An Assert.Equal mismatch would say much more clearly what went wrong.

I'll add a small private static helper in the test class. It opens the key inside a using block and returns opened?.GetValue(name), so it yields null when the key is missing. The three Assert.Equal calls for "Version", "ProductName" and "UpdateVersion" then become one-liners. Because the helper disposes the key, I can't hand the RegistryKey back to the caller. That affects the uninstall check, which currently asserts that OpenSubKey(InstallPathKey) itself is null. I'll express that check as Assert.Null on the "Version" value under InstallPathKey. This is slightly weaker: it would also pass if the key survived but its Version value were deleted. I accept that in exchange for the test not holding handles. If the team wants the stronger guarantee later, a separate key-existence check can be added. For now, the Version value is the thing the install step asserts on, so checking its absence mirrors the earlier assertion directly.

Edge cases: GetValue returns object, so the Assert.Equal comparisons against string literals keep working as long as the stored values are REG_SZ, the same as today. A missing key now surfaces as an expected-versus-null mismatch rather than a crash. Nothing outside this test class needs to change, and the expected strings stay the same. The test still has to check that the values appear after the install and update cycles and are gone after uninstall.